Two joystick bugs need fixing. First, a button-press handler attached after monitoring has started never receives any presses, although move handlers attached the same way do. Second, if monitoring is stopped while the joystick is waiting to recheck its activation, the device stays activated. Stopping monitoring should always leave the joystick deactivated, and every subscriber should hear every button press made after it subscribes.

In the monitoring loop, the wrapper's button event is hooked with `joystickModuleWrapper.JoystickButtonDown += JoystickButtonDown`. Inside the class, that names the event's backing delegate, so the wrapper receives a copy of whatever handlers existed when monitoring started, and anyone subscribing later is missed. Moves don't have this problem because they go through the `JoystickDeviceMove` method, which raises `JoystickMove` when the move happens. I'll add a matching `JoystickDeviceButtonDown` forwarder that invokes `JoystickButtonDown` at press time, and use it for both the hook and the unhook in the finally block. The second bug is already admitted in a comment: cancelling `Task.Delay` throws `OperationCanceledException`, which skips the `DeactivateJoystick` call after the loop. I'll call `DeactivateJoystick` in that catch and fix the comment. I'm keeping it in the catch rather than the finally so the normal exit path, which already deactivates after the loop, doesn't do it twice.

For tests, the existing monitoring test should attach a second button handler mid-run, press button 6, and expect 5, 6, -6. A new test builds a `Joystick` on a real `JoystickModuleWrapper`, which needs the Private namespace. It waits for `IsActivated`, sleeps briefly so the loop is probably inside the recheck delay, stops monitoring, and waits for `IsActivated` to become false.